Background saves should not quietly stop after one error. If one queued action throws, for example when the disk is full, the actions after it must still run and waiting for the queue to empty must return. Registering file utilities without a custom implementation should fall back to ordinary file IO instead of failing later.

Right now Register stores whatever implementation it is given in FileUtility.i, null included, so later calls such as CreateFolder or CreateFile probably fail. Falling back to the synchronous standard implementation with ?? keeps existing callers working. A test registers with null, creates a nested folder, writes a byte to a new file and checks that the file exists. For SerialTaskQueue, I suspect an exception in one action ends the worker or leaves the pending count wrong, so WaitForEmpty never returns. The queue code still needs a look. The fix belongs there, so that one bad action is dropped and the loop goes on.

The queue test adds an action that throws IOException and then one that sets a flag. It runs WaitForEmpty in a task raced against a five-second delay, so a hang fails the test instead of blocking the run. Then it checks that the flag was set. In a related fix, the layer enumerator disposes each layer in a finally block, so a consumer that stops early still frees it.